A teach-center resource that has no picture list can fail to display when its URI is downloadable but it carries no type information. Building the single picture for it crashes instead of showing it. Such resources should still open, with the local picture name falling back to the bare resource id when no file extension is known.

When resourceInfo.AddInfo.Reserve is not a List<PictureInfo>, the view model builds a single PictureInfo from the resource itself. For a downloadable URI, PictureUri is resourcePath + Id + TypeInfo.FileExtension. That dereferences TypeInfo unconditionally, so a null TypeInfo throws a NullReferenceException. The HotType line right below already guards TypeInfo with a null check and falls back to HotType.Undefined, so the code already expects TypeInfo to be missing at times. Only the path expression lacks that guard.

I'll guard it the same way: append FileExtension when TypeInfo exists, otherwise append an empty string. The local name is then just the id. I'm using the ternary to match the HotType line and not bailing out early, because the remote URL and title are still valid and the picture can still be fetched. The non-download branch and the list branch stay the same. I'll update the comment so it no longer says TypeInfo is required. A test should build a resource with a downloadable URI and null TypeInfo and assert PictureUri equals resourcePath + Id and HotType is Undefined. A second case with TypeInfo set should keep the extension.